Two AI event handlers that make a unit cast a skill pass the wrong value into AiPlaySkill. The optional skill level ends up in the argument AiPlaySkill treats as the real resource ID. The config-ID handler can therefore pass a level as a resource ID. The realResID handler drops the real resource ID it was given. Both should hand AiPlaySkill correct arguments.

Both handlers read an optional second parameter into skillLevel, which defaults to 0, and pass it as the fourth argument of AiPlaySkill. The existing comment in AiPlaySkillUponResID already says this argument is realResID, not a level. That means any level in an event's parameters is misread as a resource ID. The handler that resolves the skill through GetClassfiedSkillIDByRealResID has the real resource ID in hand but never forwards it. My understanding is that AiPlaySkill looks up the skill level on its own, so neither caller needs to supply one.

For AiPlaySkillUponResID I will drop the fourth argument and let AiPlaySkill use its default. I still need to confirm that overload or default exists. For the realResID handler I will pass realResID itself. I will keep parsing the second parameter so existing event data still reads the same way. I will also reword the comment so it says the level is read but not used. Tests should check two things. The realResID handler should forward its realResID unchanged. The config-ID handler should behave the same whether or not a level parameter is given.